Two partial hooks in the plot list model, one for removing a plot-displayed row and one for switching a row to plot display, do exactly the same thing: they clear that frame's coordinate data. Merge them into one clearly named hook so the duplication is gone and behaviour stays the same.

Today the model declares two partial methods, PlotRowRemoved and PlotRowDisplayed. The frame-removal path calls the first with iFrame when stCur.bIsDisplayPlot was set. The row-update path calls the second with stData.iFrameNo - 1 when a row turns into a plot row. Both are implemented in the second partial file with the same body, AllPreviewManager.Instance.ClearCDData(iFrame). The two names describe the triggers, not the effect, and that is why the body is written twice.

I'll replace both declarations with one partial method, PlotPositionCleared, named for what it does, and point both call sites at it. The implementation file loses one body, and its comment is merged to cover both cases. Frame indexing stays as it is at each call site, with the -1 on the update path and none on the remove path. A test should confirm that removing a plot row and toggling a row to plot display each still clear the coordinate data for the right frame. It should also check that a row which was already plotted does not clear that data again on update.